The stock report's unit conversion produces duplicated or wrong rows when a material has its own conversion rate defined alongside the general rate for the same pair of units. Both rates match today, so one material can show up twice with different conversion factors, and the stock-unit quantities and the summed quantity come out wrong. When a material-specific rate exists for a unit pair, the report should use only that rate. The general rate should apply only when no material-specific rate exists. The result must be one correct conversion per material and unit.

The query builds the report rows from two SELECTs joined by UNION and wrapped as mt. Each SELECT finds the base unit e of the stock unit's unit group and then joins T_BD_UNITCONVERTRATE twice. TBU converts between the material's base unit sst.FBASEUNITID and e: in the first branch e is the destination, and in the second branch the direction is reversed. TBU2 converts the stock unit TMS.FSTOREUNITID into e. The column times is computed from the numerators and denominators of both rates. Each rate join filters with "FMATERIALID = 0 OR FMATERIALID = sst.FMASTERID".

That OR causes the bug. If a material has a specific rate and a general rate (FMATERIALID = 0) for the same current/destination pair, both rows satisfy the join, and the row multiplies. With two rate joins per branch, this can give up to four combinations, each with its own times value. UNION only removes identical rows, so rows with different conversion factors all survive into mt. The summed quantity then counts them more than once, and the factors disagree.

The rule I want is "specific wins, general is the fallback". Each join keeps a rate row if it belongs to the material, or if it is general and no row exists for the same FDestUnitId, FCurrentUnitid and sst.FMASTERID. I'll express that with a correlated NOT EXISTS against T_BD_UNITCONVERTRATE, aliased R1 for TBU and R2 for TBU2, and apply it to both joins in both UNION branches. One alternative is ranking rows with ROW_NUMBER partitioned by unit pair and ordered so the material-specific row comes first. That means restructuring the joins into derived tables, which is a bigger change to this long string-built SQL. Another alternative is ORDER BY with TOP 1 in a subquery, but that doesn't fit a join condition cleanly. NOT EXISTS keeps each join's shape and only tightens its predicate.

Edge cases. If only the general rate exists, the NOT EXISTS succeeds and behavior is unchanged. If only a specific rate exists, it matches as before. If neither exists, the INNER JOIN still drops the row, the same as now. When the stock unit equals the base unit, any matching rate row goes through the same logic. I assume at most one specific row exists per material and unit pair. If the data holds duplicates there, the query would still multiply rows, but that is a data problem outside this change. Both branches of the union need the same treatment. If I fix only one, that branch would still emit a general-rate row next to the other branch's specific-rate row, and UNION would keep both.

Nothing else in the statement needs to change. The FSUMQTY update on tmpShowTbl and the truncation of tmpFullRptTbl follow the statement as they did before. The times expression stays identical, only the rows feeding it change. It is probably worth checking whether other queries in this plug-in use the same "0 OR material" pattern, because they would have the same flaw. The correlated subquery adds some cost per joined row, and an index on the rate table's unit columns would help if one doesn't exist yet.

A test should set up one material with a general rate and a different material-specific rate for the same unit pair. It should assert that the report has exactly one row for that material and stock unit, with times computed from the specific rate. It should also assert that a second material with only the general rate still gets its row with the general factor, and that FSUMQTY matches one row per material rather than a duplicated total.